Across the QnX and FXV unit configuration projects and ConfigBase, many source files import namespaces they no longer use. The clutter hides the real dependencies and adds needless coupling between assemblies. Trim each file's imports to what it actually needs, with no behaviour change.

The QnXUnitConfigControl file, which defines QnXUnitConfigControl deriving from BaseUnitConfigControl, imports several syroBex.Navigator.Config namespaces that the class body probably no longer references: Config.Tool, Config.Serializer, Config.DataFormat and Config.PLCSoftLink. The other files have the same problem. Some import namespaces such as UniProducts, Syncfusion.Drawing, Syncfusion.Windows.Forms.Tools and NumberingSystem, and several list Config.Data.Factory next to their own factory namespaces. I am removing only using directives. Type names stay the same, and I am not adding aliases or fully qualified names, so no logic changes.

Before I drop a directive I need to confirm that nothing depends on it. That includes extension methods, attributes, designer-generated partial files, and names that would become ambiguous or would resolve to a different type once the directive is gone. The test is that the solution still builds with no new warnings and the unit config forms still open. Assembly references that end up unused could be removed later, but they are out of scope here.